The P009 tests check, in two separate facts, that a member flagged New compares equal across versions when only its type differs. One fact covers the Language getter, the other covers the Language property, and each sets up nearly the same fixture. Merge them into one fact that states the rule once for both members. Both of today's assertions must stay, so the test surface shrinks without losing coverage.

Right now NewMethodsEqualBySignatureHashAlike builds the get_Language method of Sample.V1.Person and Sample.V2.Person from V1 and V2. Each is flagged MethodFlags.New, and the test asserts that MethodComparer.BySignature reduces the two to a single item. NewPropertiesEqualBySignatureHashAlike does the same for the Language property with PropertyComparer.BySignature. The two differ only in member kind and comparer, and each comment restates the same point: Language's type differs per version, and a New member ignores it. Language is Core.LanguageCode in V1 and V2.LanguageCode in V2. That duplication is what I want to remove. Another test file in this change folds small migration facts into a larger one in the same way.

I'll combine them into NewMembersEqualBySignatureHashAlike. I keep both local factories, Language returning a Property and Getter returning a Method, built exactly as before through TypeSource.EnsureConcrete and WithFlags(MethodFlags.New). Then come two Assert.Single calls, one per comparer, with the arrays inlined. One comment covers both: a new property or getter matches on its signature without the type. I'm not adding a theory or a shared generic helper. The two members need different wrapper types and comparers, so parameterising them would cost more than it saves. The test still pins that Distinct with each BySignature comparer yields one element. That also means equal hashes, which is the "hash-alike" part of the name, and the production comparers stay untouched.